When a document is checked in and the rename dialog opens, clicking OK crashes if any already-stored file name for that list has no dot in it, such as a file simply called "README". This happens for guideline documents, templates, FMEA attachments and failure mode attachments, on both the Access and SQL databases. The user cannot finish the check-in, even though the new name clashes with nothing. The dialog should accept the rename. A stored name without an extension should be compared as a whole name, and clash checking for dotted names should work as it does today.

The rename dialog's OK handler checks whether the typed name is already taken. For each stored row it builds a FileInfo from the FileName column, finds the first dot with IndexOf('.'), and cuts the name there with Remove(index). It then compares the result to the typed name with a case-sensitive ==. There are several copies of this loop across the kinds of document the dialog can be opened for, and which copy runs is chosen by the flag that is set: Guidelineflag, Templateflag, FmeaAttachDocsflag or FmAttachDocsflag. The existing comment even says that a dotless name gives -1 and that Remove then throws.

That is the cause. IndexOf returns -1 when there is no dot, and Remove(-1) throws an argument exception. One extensionless file in the table blocks every later rename in that list, whatever name the user types.

The smallest fix is to guard each of those copies: if index is below zero, use fi.Name as it is, and otherwise keep Remove(index). I considered Path.GetFileNameWithoutExtension, but it cuts at the last dot. That would turn "Report.v2.pdf" into "Report.v2" and quietly change which names count as clashes. Cutting at the first dot is the documented behaviour here, so I keep it and only stop the crash. The comparison stays case-sensitive, so "report" still does not clash with "Report". I will also reword the comment so it describes the new behaviour and no longer describes the throw. Pulling the repeated loop into a helper would be tidier, but it would be a larger edit than this fix needs. Every copy has to get the same guard, because missing any one leaves that document kind still broken.

The test needs a dotless stored name in every list the dialog reads. For both AccessDB and SqlDB, I will insert a guideline doc and a template with a unique "README-" name. I will also build a small FMEA chain from item through function and requirement down to a failure mode, and attach the same name at FMEA level and at failure mode level. FmeaID and FMID go into Settings so the attachment lists resolve to that FMEA and failure mode. Then, for each of the four flags in turn, the test sets the flag, opens frmRename, types "drawing-2" and clicks OK. It asserts that no exceptions are raised and that frmRename.replacedname comes back as "drawing-2". The flag is reset and the form disposed in a finally block, so one failure does not leak into the next kind.

Afterwards the test deletes the guideline and template rows it created, matched by file name. Those lists are global rather than tied to one FMEA, so leftover rows would probably affect other tests. I also reset replacedname to empty and close the connection.